The BoolOperType enumeration is being switched to one consistent set of names: kJoin, kCut and kIntersect. This file's ExtrudeAlongPath calls still pass eOpUnite, which no longer fits that naming and probably no longer compiles. The calls should use the new naming while still uniting each swept section with the solid body.

This file sweeps a section along a curve in two places and unites the result with solidBody through ExtrudeAlongPath with BoolOperType.eOpUnite. One place is a small CircArc3d built at the lower end of the interval. The other is a weld cross-section swept along weldPath.path. Elsewhere in the codebase the same "add" meaning is written as Union, Join and BoolAdd. Those calls are moving to kJoin, the subtractive ones to kCut, and intersection to kIntersect. The eOpUnite name here has to follow, or these calls probably stop compiling.

The fix is to use kJoin in both calls. I should not keep an alias or map the old name, because the point is one spelling per meaning. The false-return checks stay as they are. I still need to look through the rest of the project for leftover old names, including the PartFeatureOperation values. A sweep test should confirm that the body still grows and is not cut.